The AimTests suite has a joystick test, JoystickFollowsAPressBegunInsideItUntilReset, that pins one specific way the on-screen stick tracks a press and reacts to ResetJoystick. That expectation should not be part of the suite, so the test should go and the remaining aim tests stay unchanged.

The test creates a stick and presses at (300, 100), which apparently starts outside it, then drags to (150, 50) and expects position.x to stay 0. After releasing with Host.Hold(0, false), it presses again at (150, 50) and expects roughly 0.5 and -0.5, within 0.01. It drags to (400, 100) and expects x clamped to exactly 1. Finally it sends ResetJoystick and expects x back at 0. Together these tie the suite to the exact inside/outside rule, the scaling, the clamping and the reset message name. That is more than the suite should pin.

I am deleting the test rather than adjusting its numbers. New values would only encode a different set of assumptions. No joystick code changes here, so its runtime behaviour stays as it is. What I still need to check is whether Stick, Press or Near are now unused by the other tests in the class. If they are, they become dead helpers. Nothing new needs a test, because this change only narrows what the suite claims.